The frame-rate monitor in the graphics engine is hard to read and maintain. It hardcodes magic numbers: the 5-second delay before spike profiling starts, and the 58 fps cutoff for showing the frame-rate line. It also uses vague local names like "flag" for two unrelated conditions, and has a redundant float cast. Make this code self-explanatory so tuning those values or reasoning about the conditions doesn't require deciphering bare literals. Behaviour must stay exactly the same. This is part of a wider naming and readability cleanup across the graphics and physics code.

Today the update path starts spike profiling the first time ProfileFrameRate is on, profiling has not yet begun, and gameplay time exceeds a literal 5f. At that point it fixes _frameRateSpikeThreshold at 80% of the current rate. Later, a local named flag records whether the frame rate is below that threshold, and each spike increments _frameRateSpikes and recomputes SecondsPerSpike. In the draw path a second, unrelated local also called flag holds "DrawFrameRate is on and the rate is below 58f". That is OR'd with vsync off, DrawDebugInfo and ProfileFrameRate to decide whether to print the "Frame rate:" line. Two different meanings share one name, and the two thresholds are only explained by comments.

I'll pull the literals into named constants, DELAY_BEFORE_PROFILING_FRAME_RATE_SPIKES and FRAME_DRAW_THRESHOLD, declared in this class with the values 5f and 58f so nothing shifts. I'll rename the locals to isBelowSpikeThreshold and shouldShowLowFrameRate. I considered folding the conditions inline instead of keeping locals. But named booleans read better in the compound if, and the existing comments already hang off them. The 0.8f multiplier stays a literal because the comment right above it spells out its meaning.

The (float) cast on _frameRateSpikes in the SecondsPerSpike division can go, since TimeTakenInSeconds is compared against a float, so the division is probably already float arithmetic. I should confirm that type to be sure the result is unchanged. The comparisons stay strict: > for the delay and < for both thresholds. Before profiling starts the threshold is 0, so isBelowSpikeThreshold stays false, exactly as now.

A test, or a manual check, should pin down that profiling does not start at exactly the delay value, only after it. It should also confirm the threshold is 80% of the rate at that moment, and that the frame-rate line appears at 57.9 fps but not at 58 fps when vsync is on and the other dev toggles are off. The related files are getting the same treatment: descriptive names and inlined trivial locals.